Several small faults in the tool register need fixing. A grindable specification such as a 12.5 mm diameter is rejected because only whole numbers are accepted, although the main window's number box could show it. If I type a new value into a specification cell and press OK without leaving the row, the change is silently lost. Clicking through tool rows can show the previous row's details in the side panel, and the retirement date should appear only for the tool that has one. Decimals, typed-in edits and the shown details must all be correct.

In the tool edit form, btnOK_Click first calls dgvSpec.EndEdit(). It then loops over tabSpec and rejects any non-deleted grindable row whose "Dáta špecifikácie" fails int.TryParse or falls outside 0–9999. So "12,5" is refused with a message demanding a whole number. The check exists because the main form shows a grindable spec in a NumericUpDown. That control handles decimals fine, so the integer limit is stricter than it needs to be. I'll switch to decimal.TryParse with InvariantCulture and NumberStyles.Number, after replacing commas with dots, so "12,5" and "12.5" both pass however the machine's culture is set. The 0–9999 bounds stay inclusive and the message drops "celé". The value is still stored exactly as typed, so the test expects Specs to return "12,5" and not a normalised form. The code in the main form that reads the value into the NumericUpDown probably converts to an integer today. It needs a look so that it yields 12.5.

The lost edit comes from how the binding works. EndEdit commits the cell into the bound row view, but the row-level edit is still pending in the currency manager. The DataRow therefore stays Unchanged and the adapter issues no UPDATE. Calling BindingContext[tabSpec].EndCurrentEdit() right after EndEdit closes that pending edit before validation and saving. I prefer this to validating inside grid events or forcing the current cell off the row. It is one call at the point where the form commits, and it also means the validation loop sees the freshly typed value.

On the main form, several RowEnter handlers read SelectedRows[0]. When RowEnter fires, the selection has not moved yet, so the panel is filled from the row being left. Using Rows[e.RowIndex] gives the row being entered, and I'll keep the SelectedRows.Count guard as it is. The handler behind dataGridView17, which fills label82, label78, label98 and the spec panels, probably has the same pattern and needs a look. In a test, clicking tool -1 and then tool -2 would expose any lag there.

For the retirement date, the test sets dtpDatumVyradenia on the first tool, checks the box and saves. Clicking that tool must then show "2020.01.02" in label98. Clicking the second tool, which has no date, must leave label98 empty. I fold that into the existing concatenated assertion as "p-2|Vrták|". Checking both rows one after the other pins down the stale-row problem and the formatting together.

The test also has to cover the decimal path. The second tool gets "12,5" as a grindable spec. I assert the stored string is "1:Priemer:12,5|0:Materiál:HSS", and after removing the second spec it becomes "1:Priemer:12,5". I also read the single NumericUpDown inside the first control of flowLayoutPanel3 and expect 12.5m. That catches any integer conversion left on the display side.

Finally, the typed-edit case: while reopening the form to set the usage count to 3, I put the current cell on the first row's "Dáta špecifikácie". I begin editing, put "13" into the editing control, and press OK without moving. I then assert Specs returns "1:Priemer:13". Without the EndCurrentEdit call this assertion is exactly the one that would fail. I keep the id of the first tool in a variable so the test can find its row again.